The objective dialogue, the tutorial dialogue and the post-pause countdown look up their Text components again every time they update a message or toggle a countdown label. That repeated lookup is wasteful and clutters simple UI code. These updates should use the Text references the handler already holds, with no change to what the player sees or when.

Today `showObjectiveDialogue` and `showTutorialDialogue` call `GetComponent<Text>()` on `txt` and `txt2` before setting the message. `afterResume` calls it twice per pass on each `afterpausetext[i]`, once to enable the label and once to disable it. The fields probably already point at the Text components themselves, which makes the lookup a redundant hop. If any of them is still typed as a GameObject, its declaration in this class has to become `Text` (arrays included), and the Inspector assignments need checking so they still resolve to the right labels. Caching the component in `Awake` would also work, but it adds state that the typed field already gives me.

Behaviour must stay the same. The message strings, the near-zero `Time.timeScale`, the `WaitForSeconds (0.00001f)` between enabling and disabling each countdown label, and the later `afterResumeSheet.SetActive (false)` and `showControls ()` calls all stay untouched. A test should confirm that each dialogue still shows its exact string. It should also confirm that each of the three countdown labels is enabled and then disabled in order, and that none is left visible afterwards.